The save-logging interceptor for node entities makes an extra, pointless string conversion on the message it has already built before handing it to the logging service. That call should pass the message through as it is, so the logging code stays clean and easy to read.

In InterceptJob, BuildLoggingMsg returns a string, and that goes into val. The call to _loggingService.TrackEventAsync then passes val.ToString(). On a string, ToString just returns the same instance, so nothing is gained. It only adds noise, and it hints that val might be some other type. There is one behaviour difference. If BuildLoggingMsg, or an override of it (it is virtual), ever returns null, val.ToString() throws a NullReferenceException, while passing val through hands null to the logger.

The fix is to pass val directly. I am not changing how the message is built, and I am not switching to the var-free declaration form. The other arguments stay as they are: applicationId, actor, "FileManagement", ActionEvent.SAVE, nameof(NodeEntity) and updatedNodeEntity.Id.ToString(). A test should check that TrackEventAsync receives exactly the string returned by BuildLoggingMsg. It could also check what happens when an override returns null, though whether the logging service accepts null still needs a look.